When the custom QR code scanner page reads a code, the scanner can report the same code on several frames before the page closes. Each report currently triggers another page close and another hand-off to the web view. Only the first scan should close the page and be used.

The scan result handler inside CustomQRCodeScannerPage queues two actions on the main thread through Device.BeginInvokeOnMainThread: popping the page, then passing the code to the web view. The scanner keeps running while those queued actions wait, so it can fire the handler again for later frames. Each call queues another pop and another delivery. That probably pops past the page that opened the scanner and sends the same code to the web view more than once.

I'll add a private bool field on the page, scanResultHandled. The handler checks it at the top, returns early if it is already set, and sets it otherwise, all before anything is queued. I'm not stopping the scanner view itself here, because that depends on when ZXing actually stops delivering frames, and a flag is simpler. I'm assuming the callbacks don't race across threads; if they can, the plain check-then-set might need a look. A test should fire the handler several times with the same code and confirm there is one pop and one delivery to the web view.